In the Outlook-style view, the group header label for auto-grouped rows is built by plain string concatenation of the column caption, a colon and the spaced-out category name. Build it from a single format pattern instead, so the label layout is clearer and easier to change or localize. The visible text must not change.

In fGrid_AfterAutoGroupRowCreated I take the grouped cell's value as the category and set the group row's RowTextCol value. Today that value is the column's Text, then ": ", then the category with a space inserted before each non-leading capital by Regex.Replace with "\B([A-Z])". The concatenation runs across a line continuation, so the shape of the label is hard to see. I am moving it to String.Format with "{0}: {1}", which keeps the separator in one readable pattern that could later come from a resource. I am not using a StringBuilder or interpolation; String.Format fits a short two-part label.

The output should stay the same. Both parts are already strings, so formatting adds no conversion. A Nothing column text formats as empty, just as the & operator treats it. Both approaches still call ToString on the cell value, which would fail on a null value either way, so that behaviour is unchanged. A test should check that a category like "HighPriority" under a column titled "Type" gives "Type: High Priority".